In the related-object list action of this controller, three branches still build their business managers with the old pattern that takes the current user: the collaborative task list, the activity list and the expense (price) list. These branches should build the managers from the ZalvoLio.BLL layer, which are created without a user argument. The pages should go on showing the same filtered, paged lists as they do now.

Today the collaborative-task branch builds its manager with new MyTaskManager(CurrentUserInfo). The activity branch uses new ActivityManager(CurrentUserInfo), and the expense branch uses new PriceManager(CurrentUserInfo). Each one then calls its GetCo…List method with a filter plus filter.PageIndex and filter.PageSize. Nearby code in the project is moving between similarly named types, for example from ZalvoLio.Frame.Common.UserHelper to ZalvoLio.Web.UserHelper. So an unqualified MyTaskManager is probably ambiguous here, or it resolves to the user-bound variant that I no longer want. I will fully qualify the three types as ZalvoLio.BLL.MyTaskManager, ZalvoLio.BLL.ActivityManager and ZalvoLio.BLL.PriceManager and use their parameterless constructors. I prefer this to adding a using alias, because an alias would also change which type any other unqualified use in the file binds to.

The filters stay as they are. That covers ObjectA, ObjectB, ObjectBTypeID and the keywords. I still need to check three things. First, that the BLL classes really offer GetCoMyTaskList, GetCoActivityList and GetCoPriceList with the same parameters and return types, so the views still get the models they expect. Second, whether they apply the current-user scoping internally, now that CurrentUserInfo is no longer passed in. Third, whether other branches in this action, such as the contract branch, need the same treatment. A test should call each of the three branches and check that they return the same paged, filtered data for a given user as before.